The Pole_Figures window has the default form background. Its sibling windows, IPF and Euler_Sections, probably use a dark background, since their figures are labelled in light colours. Pole_Figures draws its figures the same way, so any labels or text in light colours sit on a light background here. They are hard to read, and the window does not look like the other two. Pole_Figures should have the same dark background as IPF and Euler_Sections, so its figures read well and the three windows match.

Pole_Figures builds its layout in code. It adds the eighteen Pict_PF picture boxes to FlowLayoutPanel1 in pole order, then places FlowLayoutPanel1 and ToolStrip2 in Panel15 with fixed bounds and anchors, and sets ClientSize to 1267 by 742. The existing comment says this geometry copies IPF and Euler_Sections, but nothing sets the form's BackColor, so it keeps the system default. The sibling windows label their figures in light colours. That is probably why those labels show poorly in Pole_Figures: the colour they were chosen for was never set here.

The fix is to set the form's BackColor to the same dark colour, Color.FromArgb(38, 46, 54), right after ClientSize. I will also widen the comment so it says the background matches the siblings too, not only the geometry. I set it on the form rather than on Panel15 or FlowLayoutPanel1. Child panels that don't set their own colour pick up the form's BackColor, so one setting covers the whole window. It also matches how the siblings probably set it. I still need to confirm the exact value those windows use and copy it, not guess it.

Edge cases: any control here that sets its own BackColor or ForeColor keeps it. Labels or checkboxes such as CB_keep_scale that rely on the default dark text may become hard to read on the new dark background. I'll check those and give them a light ForeColor if needed, as the siblings probably do. A test should check that the form's BackColor is the same as IPF's and Euler_Sections'. It should also check that the panels and figure picture boxes show that colour unless they set their own.